In scene 1, the hard schemes (water, triggers, moving and lobbing obstacles) only appear on a block when a mission's table names them. A normal run never meets them. The scheme cycle should reach HARD as part of ordinary play, so that the block past the face jump gets a hard scheme. The world tests need to expect that, and should keep checking where coin bonuses spawn.

At present the CyclicSequence only alternates EASY and MEDIUM. The world test therefore checks just that block 5 has a scheme once the run reaches block zero. Its bonus check runs to block zero and reads the coin bonus from block 5's scheme. Once the cycle is EASY, MEDIUM, HARD, MEDIUM, block 5 becomes the run's first hard block. So the first test should pin the difficulty, asserting that SchemeOf(5).difficulty is HARD rather than merely non-null. The danger tests now reach their hard scheme through the same path, by setting the random seed and face-jumping to block 5, instead of rewriting the mission table.

The coin bonus check has to move off block 5, because that hard scheme has no bonus slot. I'll face-jump and read the Bonus spawner on block 4's scheme instead. By that point in the run the buffs also compete for bonus slots, alongside the daily task parts. I'll remove both the DailyTaskBonusSequence entries and the sequence named "Buff Sequence" before the jump, so the coin bonus is the one that spawns. The test should assert that block 4's bonus instance is "CoinBonus(Clone)".